Two data calculations give wrong answers. The minimum VIP level needed to buy an item with a total-purchase limit comes out as the highest VIP level that allows any purchase, so players are told they need a higher VIP level than they do. Separately, working out how far research exp can carry a level never reaches the final row of the research level table, so research can never hit its true max level. Both should reflect the real table data.

When parsing items, `_vip_min_can_buy` is filled by walking `_vip_buy_num_total_limits` from the last index down to 0 and stopping at the first positive entry. The comment admits this keeps the highest qualifying index, yet the field's name, and probably how callers use it, means the lowest VIP level that can buy. I reverse the walk to go from index 0 upward and stop at the first positive limit. The default of 0 when no level allows any total purchase stays as it is, and I update the comment to say it keeps the lowest index.

In `GetResearchLevelCanArrive`, the loop runs `i` from `begin` while `i < max - 1` and reads `ResearchLevelExpData[i + 1]`. So the highest row it can ever step into is `max - 1`. The doc example (rows 0,100,250,450, where max is 3) points to `max` probably being the last valid index, not the row count, so the stopping bound is one step short. Changing the bound to `i < max` still keeps `i + 1` inside the table and lets the final level be reached. I need to check how `max` is set to confirm it really is the last index, because if it were the count, `i + 1` would go past the end. I also rewrite the doc comment, which currently argues with itself, into one clear worked example.

Tests should cover the VIP limit cases: limits like [0,0,5,10] give 2, and all zeros give 0. For research, enough exp from a low level should reach the last row with the right leftover. The example case, level 0 with 300 exp, should still give level 2 with 50 left.